The calendar control shows the wrong month for cultures whose calendar is not Gregorian, such as Thai: the month and year are read in that culture's calendar, so day 1 falls on the wrong weekday and the day links carry wrong dates. Cultures with month names under three characters, such as Japanese "3月", throw. The control should always show the Gregorian month. Link keys should also be unambiguous ("2005123" could be January 23 or December 3).

In Show, UsedCalendar is CurrentCulture.Calendar, and cDate is built from m_Year and m_Month in that calendar. DateTime.DaysInMonth and DateTime.Today are always Gregorian, so the two only agree for Gregorian cultures. For th-TH, 2026 becomes a Buddhist-era year, so the first weekday and the dates are wrong. I use a GregorianCalendar instead of converting the year per culture, because Today, DaysInMonth and the query-string month are all Gregorian already. The culture then only supplies names. The month name is cut to three characters, so a shorter name such as "3月" throws. I need to guard that cut. While here, the Date highlight should only apply in Date's own month, so I reset m_CurrentDay when "y" or "m" moves the view.

The Links key loses month and day padding, so its doc comment and probably the lookup move to two digits. The existing party test key becomes "20260214". A new test renders December 2026 in th-TH. It checks that one empty cell comes before day 1 and that the day link carries the Gregorian date. It also checks that ja-JP renders "3月 2026" without throwing.